When an admin stops or starts the SMTP job from the activity monitor, the job's state changes, but the pane keeps showing the old status. The grid's status cell stays stale, and the Start/Stop buttons stay enabled as before. The admin then sees a running job that is actually stopped, or the reverse. The pane should refresh immediately after each click.

Today the C9 test clicks btnStop and btnStart on the activity monitor pane and checks only the service side through SavexSrvcLib.Jobs.GetState. It confirms that SMTP is stopped while Realtime Store keeps running, and that SMTP runs again afterward. Nothing checks what the pane shows. I need the pane to update its status cell and button enablement right after a start or stop. It should not wait for some later refresh. The fix probably belongs in the activity monitor control's click handlers, which need to re-read job state and then redraw the row and toggle the buttons. That deserves a look in the control itself.

The test should pin down both UI effects. In dataGridView1, row 0's third cell must hold the localized STOPPED or RUNNING string. Rather than hardcode English, I read the string through reflection from PMAdminControls.Properties.Resources, a non-public static property found via AdminManager's assembly. That way the assertion tracks whatever the control displays. The button states must flip: after stop, start is enabled and stop is not, and the reverse after start. I assume SMTP is the first row. If the grid's ordering changes, this index will need revisiting.